The motion-setup code that builds the controller command list reads acceleration, deceleration, speed and repetition-wait values from the text boxes and calls ToString() on their Text, which is already a string. This is noise that code analysis flags and that makes the command-building lines harder to read. I'd like these redundant conversions cleaned up in both places where the command list is assembled. The strings sent to the controller must stay exactly the same.

Two methods in this form fill m_MessagesList with axis parameter commands before handing the list to m_CommandListSender.Send. The first sets Accel, Decel, Speed and RptWait after SetRelTrgt. The second sets Speed from a numeric Speed value, then Accel, Decel and RptWait. Every value that comes from a text box is written as TBOX_Something.Text.ToString(). Text is a string, so ToString() on it only returns the same string. It adds nothing and makes the expressions look as if a conversion is happening when none is.

The fix is to use TBOX_Acceleration.Text, TBOX_Deceleration.Text, TBOX_Speed.Text and TBOX_WaitBetweenRepetitions.Text directly in the concatenations. I am leaving Speed.ToString() in the second method alone, because Speed there is probably a numeric value. That conversion is real, and its formatting behaviour should not be touched in a cleanup.

I could go further and switch to string interpolation, or pull the repeated axis + name + "=" + value + "\r" pattern into a helper. That would widen the change beyond its purpose and make review harder, so I am keeping the edit minimal.

One edge case matters: a null Text. With ToString() a null Text would throw, while plain concatenation would treat it as empty. For a WinForms TextBox, Text is probably never null, so in practice nothing changes. The command order, the "\r" terminators and the second argument to Send stay as they are.

A test, if one exists for command building, should pin down that the message list for each method holds the same strings in the same order for given text box contents.